Two helpers that sync relies on give wrong answers. The check for whether a path is a shared folder should accept only a folder sitting directly under /Shared, with or without a trailing slash; it should reject deeper paths and /Shared/ itself. Separately, hashing files on several threads at once sometimes yields another file's hash. Wrong answers here mean wrong sync decisions and spurious re-transfers.

For the shared-folder check, I want the rule stated precisely rather than guessed at. "/Shared/Team" and "/Shared/Team/" are shared folders. "/Shared/Team/docs" is inside one but is not one, and "/Shared/" has no folder name at all. The likely fault is a prefix or segment-count test that accepts a deeper path or the bare root. Trailing slashes are the edge case that makes a naive split miscount, so the test pins all four cases side by side.

For file hashing, the symptom is that concurrent calls to GetMD5Hash(path) return a hash that belongs to a different file. That probably means some state is shared across calls, such as a static hasher or read buffer. The fix is to give each call its own hasher and buffer; a lock would only serialise the work. Each test file is 3 MB, probably more than one read chunk, so a chunked read is fully exercised. The test writes four random files and computes their expected hashes with the byte-array overload. It then hashes them 16 times with up to four threads at once and checks every result against the file's own expected hash.